Several helpers in this screen have names that read like yes/no questions: IsWearHelmet, IsWearBD and IsWearContributes. They return nothing. Each one updates the visuals for its matching flag, whether that flag is set or cleared. Next to the IsHelmet, IsBD and IsContributes bool fields, the names make calls look like checks instead of actions. Rename the helpers so their names say what they do, with no change in behaviour.

The three helpers are private void methods. Each branches on its flag (IsHelmet, IsBD, IsContributes) and, in the IsHelmet case, loops over HelmetImages. In both the set and cleared branches they change what is displayed. Callers set a flag and then call the helper right away, for example setting IsBD to true and then calling IsWearBD(). This reads like a check that throws away its result. The "Is" prefix clashes with the bool fields of almost the same name, which makes the code easy to misread. I'll call them RefreshHelmet, RefreshBD and RefreshContributes. That makes it clear each one syncs visuals to state, and it works whichever way the flag goes. The other option would be to fold the helpers into the flag setters. That would change when the refresh runs, including the init call made after the loading background, so I'm keeping this to a pure rename.

Every call site needs updating: the init path, the helmet-removal branch and the item-use branches in both button handlers in this file. Other screens probably use the same pattern, with their own IsWearBD/IsWearContributes copies, and I'll rename those too for consistency. They're private, so nothing outside each class depends on the old names, but I still want to search the project for any remaining references. Behaviour stays the same. A quick check should confirm that using the bamboo dragonfly or contributes item still shows the worn visuals, and that removing the helmet still clears them.